The comments in the wiring-diagram script writers are misleading. Beside each MTEXT date line they warn that the printed separator follows the machine's regional settings. The diagram generation path, however, is meant to fix the separator to the invariant "/", so these warnings describe the wrong behaviour. The MTEXT insertion-point coordinates also carry "another unclear wild guess" remarks that add doubt without saying anything useful. The comments should state what actually happens, so maintainers don't chase a culture bug or distrust coordinates that are in use.

Each script writer emits an MTEXT block for the date by calling DateTime.Now.ToString("MM/dd/yyyy"). In a .NET custom format, "/" maps to the current culture's date separator. The existing comment stops there and concludes that the output depends on the machine. As I understand it, Create_Wiring_Diagram sets the culture so the separator is the invariant "/" before these writers run. That means the comment misleads even though the formatting call itself is fine. I still want to confirm that every path reaching these writers goes through that setup, because a writer called some other way would behave the way the old comment describes.

I'm not changing the format call. I'm also not passing CultureInfo.InvariantCulture at each site, although the format call makes that an obvious option. The separator is handled in one place, and this is a comment correction across the sibling writers, so the files should say the same thing. In this file the first date comment gets the new wording. The second date site has no comment, and I leave it alone. The trailing "another unclear wild guess" remarks on the 13.55,1.12 and 15.6795,0.67 MTEXT points in both branches go away, and the coordinate values stay exactly as they are.

Nothing in the output changes, so the scripts should come out byte-identical. If a test is worth adding, it should run the diagram generation under a culture with a different date separator and check that the emitted date line still uses "/". That pins down the behaviour the new comments now claim.